The jitter tolerance UI tests carry their own private copy of the "search unit 1 and connect" routine. The shared test class already has an equivalent routine that walks through the Connections tab the way a user does. Because there are two copies, a fix or adjustment to the connect steps has to be made twice, and the copies can drift apart without anyone noticing. The jitter tolerance tests should connect through the same single routine the rest of the suite uses, so that connection behaviour in tests stays consistent.

In this test file, the private Connect(FormMain) shows the main form. It ticks checkBoxSQASearchEnable1, clicks buttonSearchStart and then buttonConnect, and finally asserts Models.GetConnectOrDisconnect(). Four tests call it at the start of their ElleVanTests.WithShell callback: the settings dialogs test, the one that edits ConfigCylatro's CylatroSJRangeList, the delay calibration one, and the report one. ElleVanTests has a Connect with the same signature, documented as searching unit 1 and connecting from the Connections tab. Its body starts with the same show, checkbox and search steps. I still need to check that its remaining steps, the connect click and the assertion, match the local copy. Otherwise these tests would quietly change what they check.

The shared Connect is private, so this file cannot reach it. I will change it to internal rather than public. The tests live in the same assembly, and nothing outside it needs the helper. I could instead move the helper into a new base class, but ElleVanTests is already the place every test goes through for WithShell. Exposing Connect next to it keeps a single home. Then I delete the local copy and point the four call sites at ElleVanTests.Connect.

There are no new edge cases, because each call happens in the same place inside the WithShell callback as before. The check that matters is that all four tests still reach a connected state before they touch tabs or models. The assertion inside the shared helper should pin that down, as long as it really matches GetConnectOrDisconnect.